The test automation interface cannot read back the URL, namespace or destination path fields of the NodeSet export dialog. Asking for them throws NotImplementedException, so tests have to reach into the form through Invoke. Tests should be able to read these values through GetValue, the same way they already read error and button states.

The dialog's state reader switches on TestStateID. It has cases for the error-provider errors and a few other states. UrlString, NameSpaceString and DestinationFilePathString fall through to the default branch, which throws NotImplementedException. Its comment says so. SetValue can already write these IDs, but GetValue cannot read them, so one test casts the UI to OpcUaNodeSetExportCommandArguments and calls dialog.Invoke on the NameSpaceString property. I am adding read cases that return m_urlTextBox.Text, m_tbNameSpace.Text and m_tbDestinationFilePath.Text. After that, the default branch is reached only for numeric IDs outside the enum, and its comment should say that.

In the tests, the namespace assertion switches to ui.GetValue("NameSpaceString"). The NameSpacetextBoxEnabled check still uses Invoke. Another test should read all three fields after SetValue and compare them to the values it set. That pins down the round trip.

Separately, a related fix: argument parsing splits on every separator, so "a=b=c" keeps only "b". It should split at the first separator only, so that values containing the separator survive, and the ToBatchArguments doc should be updated to match.